Writing a value into the INI file copies the whole list of lines into a fresh array twice on every call, once to find the section and once to find the key. These copies are wasted work and allocations, and they grow with the file's size. The helpers that look up sections and keys should work directly on the line list the writer already holds, and the INI output should stay exactly the same.

The write method reads the file into a List<string> called lines. It then calls FindSection(lines.ToArray(), section) and FindKey(lines.ToArray(), start, key), and both helpers take string[]. Each ToArray call copies every line, so one write makes two full copies only to scan them. The helpers just index into the lines and check the length, so nothing about them needs an array. I'll change both parameters to IList<string> and use Count in place of Length in the loop bounds. Then the list can go in directly. Arrays also implement IList<string>, so any other caller that passes a string[] probably still compiles, but I should check for such callers. I'm choosing IList over List so that both keep working.

The loop logic stays the same. The section match still compares trimmed lines to "[section]", the key scan still stops at the next line starting with "[", and both still return -1 when nothing is found. The indexes still point into lines, which is the list that gets changed afterwards. A test should check three cases: updating an existing key, adding a key to an existing section, and adding a missing section. The output should match what the code produces today.